The tester-routines view model is one partial class, TesterRoutinesViewModel, split across several source files. Several of those files declare the same members again: the CSV column name constants and column index fields, CONTINUOUS_PROGRESS_BAR_COUNT, FILE_EXTENSION_CSV, fliProCameraManager, NUM_QUADS, and properties such as CSVFilePath, routineActive, ImageType, MaximumSignalFitADU and UseQuickerGain. Because of these repeats, the class does not compile. Each member should be declared exactly once for the whole class, and the routines should keep their current behaviour and CSV output.

In C#, every part of a partial class shares one member table. When this file declares COLUMN_NAME_MAIN through COLUMN_NAME_PERCENT_ERROR, COLUMN_INDEX_MAIN through COLUMN_INDEX_PERCENT_ERROR, CONTINUOUS_PROGRESS_BAR_COUNT, fliProCameraManager, NUM_QUADS, CSVFilePath, routineActive, usingFileRegions, ImageType, MaximumSignalFitADU, MinimumSignalFitADU and UseQuickerGain, it clashes with the same names declared in the sibling files, and the build fails with duplicate-definition errors. The copies also differ from file to file. Here the index fields are initialised to 0 through 9 and have no access modifier. Elsewhere they are explicitly private and left uninitialised. ImageType is typed as DrataNo.FliFrame.FliImageType here but as plain FliImageType elsewhere. I plan to strip the shared state out of this file, so LinearExposure and its siblings only reference it, and to keep one declaration of each member in a single place.

I don't want to pick one file's copy as the survivor and delete the others piecemeal. That leaves the state scattered, and it is unclear which file owns it. The one real risk is in the initial index values. This file assumes COLUMN_INDEX_EXPOSE_TIME starts at 1, COLUMN_INDEX_RAW_ADU at 2, and so on. If the single declaration leaves them at 0, any routine that reads an index before assigning it would write to the wrong column. I need to check that LinearExposure sets every index from the created columns before it uses any of them, or else carry the 0–9 initialisers into the consolidated declaration. Members that only this file uses, such as RoutineAborted, NumberOfTestFrames, UseTesterforExposure, Center200x200 and CalculateLEDOnTime, still need a home, and so do the XAML bindings to the public properties.

Other files are changing "using DrataNo.FliPro" to "using static DrataNo.FliPro", and any FliRectangle or FliImageType references there have to resolve after that. The test is a clean build, plus checking that the CSV headers and column positions produced by LinearExposure and the analysis routines are unchanged.